The blip code no longer matches the rest of the library and gets in the way of a clean build. It still reaches the native table through the old plugin-host service lookup, which neighbouring entity classes have already moved off. It calls native wrappers and a flag helper under names that no longer line up with the current binding layer. It also carries stray region-closing directives. I want this class brought in line so the library compiles consistently. Blip creation, naming, pool lookups and the height flag must behave exactly as they do today.

Right now the blip class gets the blip pool in three places through PluginHost2.GetService<NativeTable>(). The first is where radius blips have their dimensions patched after creation. The second is the attached-entity lookup that dereferences BlipPoolAddress. The third is the pointer helper that reads BlipPool. Entity-related files elsewhere are switching to GameEngine.GetInstance<NativeTable>() for the same table, and to GameEngine.State for the handle pool. If this file keeps the old accessor, it is the odd one out and probably stops compiling once the old host type is gone. I'll swap all three call sites to GameEngine.GetInstance<NativeTable>() and leave everything around them alone. The null checks on pool and blipArray stay, and so does the early return of null. Only where the table comes from changes.

The native wrappers need the same treatment. AddBlipForArea, AddBlipForRadius, AddBlipForCoord, AddBlipForEntity and SetBlipName are the names I'm changing here. Each one becomes the NativeFunctions member this binding layer expects, and those members are named by long numeric identifiers such as Native5039874870525413504 for the radius call. The naming is unclear and hard to read, so I'll leave the existing comments in place to explain each call site. The arguments don't change. The style still goes in as a uint, then position X/Y/Z, then dimensions, and for the area blip also height, 0f and alpha. The entity overload still passes entity.Handle.Value, and the name setter still gets (uint)Handle and a NativeString. Most of the risk is in picking the right identifier for each call. The radius native is used twice, once in the bordered branch of the constructor path and once in the private CreateBlip overload, so both must resolve to the same member.

The height-flag getter reads height->Reference through FlagFactory.IsSet, and it becomes FlagFactory.Convert. I should still check that Convert returns a bool with the same meaning rather than some other conversion. If it inverted the value or read a different bit, the getter would flip without any compile error. Other files drop a similar IsSet-style helper in favour of reading .Enabled directly, but this getter keeps going through FlagFactory, so I have to trust Convert's semantics here.

There are two #endregion lines that I plan to delete, one before Clear() in the style collection and one after the target Count property. They look unmatched. The compiler rejects an #endregion with no opening #region, so these probably need to go for the file to build at all. Removing them changes no behaviour. I'll look over the rest of the file for any remaining region pairs so I don't leave an opener without its close.

A few edge cases must not move. A radius blip whose handle isn't live still keeps whatever size the native gave it. That's because dimensions are patched only when isWithinWorldLimits holds, the pool is non-null and the entry resolves. The entity lookup must still return null when the dereferenced pool is null. An unhandled null from the new accessor would change failure modes, so I'll look at what GetInstance does when the table isn't registered. The other files continue to use HandleValidator the same way, so validation in the Name setter stays as it is.

Tests should pin down four things. Each CreateBlip overload produces a live handle of the requested style. A bordered blip ends up with the requested dimensions after patching. The name can be set and read back. The height-flag getter reports the same value as before for both states of the underlying reference. A small check that the blip pool and pool address obtained through the new accessor are non-null in a running session would also catch wiring mistakes early.